The test helper that waits for a screen only accepts the screen type as a compile-time generic. Tests that find a mode's screen type by name at runtime therefore copy its frame loop and failure checks. They should be able to wait on a runtime type, with the same timeout and failure message.

Today WaitFor<T> runs frames, up to maxFrames (600 by default), until Top is a T whose ScreenState is Active. If that never happens it throws an XunitException that lists every screen with its state. The test that resolves types from a "CALBERA." prefix and name cannot use it, because it only has a Type object. So its Wait method repeats the loop and then asserts with Assert.IsType and Assert.Equal, and that failure output never lists the screen stack. I'll add an overload that takes a Type and holds the loop, using type.IsInstanceOfType(Top), and have the generic version cast its result. That is simpler than reaching the generic method through reflection with MakeGenericMethod.

One edge case: if GetType cannot find a name it returns null, and IsInstanceOfType would then throw a null reference error. That is probably worth a check or a clear message. The Wait helper in the other test becomes a single call. A test should confirm that both overloads return the active top screen and that a timeout produces the message listing the screens.